The command-line diagnostic modes in Komut are hard to read because of their local variable names. The warning list is called tohum ("seed"). Screenshot bitmaps are called goruntu, g2 or goruntuT depending on the mode. The licence form variable is just el. The scan mode's year and month are tYil and tAy, and the login result in one mode is giris0. There is also a redundant alias, defterler, for the ledger parts. I want these modes to use clear, consistent names for the same concepts, with no change to what any mode prints, saves or returns.

Komut is a set of command-line branches, each keyed on the first argument. Each branch logs into Garbebex, inspects ledger parts or renders a form off-screen to a bitmap, and prints or saves the result. The branches were probably written one at a time, and the same idea got a different name in each. In the comparison mode, the list passed to GarbebexYazici.Hesapla is named tohum, but the comment says Hesapla fills it with warnings, which are then printed as "uyarı". The screenshot branches call their bitmap goruntu, g2 and goruntuT even though they do the same thing. The licence-form branch names the form el. None of this is a bug. It just makes every branch harder to read and compare than it needs to be.

My plan is a pure rename. The names are: uyarilar for the warning list, lisansFormu for the form, and goruntu for every screenshot bitmap. In the company check mode, adHint becomes adVeyaKimlik, which matches the comment that args[1] is either an exact identifier or part of a short name. In the scan mode, tYil and tAy become yil and sonAy, because the loop runs from month 1 up to and including that month. giris0 becomes giris. I'm not adding a shared helper for the screenshot code. The loops differ: the licence form pumps 10 × 30 ms, while the others pump 20 × 50 ms, and some set Opacity or ShowInTaskbar. Merging them would change behaviour, and that is out of scope here.

Two edits go slightly beyond renaming, and I need to confirm both are equivalent. In the company check, the Where predicate compares x.Kimlik with args[1] directly, while the substring test uses the upper-cased hint. Comparing with adVeyaKimlik instead is the same value, because adVeyaKimlik is assigned from args[1] and never reassigned. It also makes the predicate read in terms of one variable. In the monthly loop, defterler is declared as List<DefterNo>? and set straight from parcalar. Both later uses, the "OLUŞTURULMUŞ/yok" text and the choice between OnKontrol.DefterOlusturma and Hazirlama, only read .Count. Using parcalar directly drops the alias and its nullable annotation. I still need to check that AyinParcalari's return type matches what defterler was declared as.

The main risk is scope collisions. After the rename, goruntu, giris and yil each appear in several branches. The licence-form goruntu sits inside a using block. The other branches each end in return 0 or a return with a code, and they probably live in separate braces. If any two declarations share a scope, or a lambda or loop reuses one of these names, the compiler will reject it with CS0128 or CS0136. A clean build is therefore the real check. I also need to make sure the new yil in the scan mode doesn't shadow anything in an enclosing block.

Nothing outside Komut depends on these locals, so there is no caller to update. The schema-reading code in Sozlesme has the same problem: its loop over schema elements calls each schema ek. I'll rename it to sema in the same pass, so both files read consistently. That rename is also local to its nested foreach.

For verification, behaviour must be byte-for-byte identical. Running the comparison mode on the same month should print the same warnings and the same equal/different/empty counts. The company check should match the same single company by identifier and by a lower-case name fragment, using Turkish upper-casing. It should still exit with 1 when zero or several companies match. Its per-month line and findings should be unchanged. The scan mode should still skip months without parts and report folder counts. Each screenshot mode should still write a bitmap of the same size to args[1].